After a crash notice or the "You beat the Cryptark demo!" message is closed, no screens are left and the game is stuck on an empty screen. It should return to the main menu instead, as it already does in profiler mode.

In the screen manager's update loop, the main menu opens only when ProfilerMode is on and _screens.Count reaches zero, because with -profile there is no logo screen. The crash handler and the demo-end path both clear every screen and add a single MessageBoxScreen. Once that box closes nothing remains and nothing opens the menu. I don't want each message box to call MainMenu itself. The empty-stack check already exists, so I'll add a public bool, MainMenuWhenEmpty, to the manager and extend the condition to cover it. The crash handler and the demo enemy's end then set it right after adding their notice.

The flag is never cleared in normal play, so from then on any empty stack opens the menu. That seems acceptable, but it needs a look. The crash test sets the flag through the crash path and then empties the screens itself. It should reset MainMenuWhenEmpty to false afterwards, so later tests sharing the manager don't suddenly open the main menu. A test should check that after the notice the menu appears only once the stack empties.